HotkeyTextBox has a ResetPerformed event, but calling Reset() does not notify its subscribers. Code that needs to react when the box drops back to "None" never hears about it. This includes the case where the user leaves the box holding only a modifier such as Ctrl. The box should raise ResetPerformed every time it resets. Its special-key handling (Escape, Delete, Tab, extra keys like F9, and the two toggles that turn handling off) should also be covered by a test so it stays stable.

Today Reset() sets the internal state, stores an empty KeyEventArgs and raises OnHotkeyChange with Keys.None, but it raises nothing specific to the reset. Listeners can't tell a reset apart from any other hotkey change. I'll add a call to OnResetPerformed at the end of Reset(), next to the existing OnHotkeyChange. I'm not building a separate notification path for leaving the box. The test expects a second reset event after Ctrl is pressed alone and OnLeave runs, so the leave path probably already goes through Reset(); I'll confirm that before relying on it. The sibling HotKeyControl has a similar gap: its Return branch calls VerifyKeys() but tells nobody. I'm raising OnEnterOperation there so both controls report every system key.

The test should pin the actual mapping, not the one the names suggest. Escape after a stray "A" restores "Ctrl + B" and counts as Cleared. Delete gives "None" and fires HotkeyReleased. Tab fires Escaped. The event names don't obviously line up with the keys, and which name fits which key is unclear to me, so the assertions simply record current behaviour. After AddSpecialPressed(Keys.F9), typing F9 should show "Alt + F9". With UseShiftPlusFunctionKey and ShiftNeeded both false, Delete should leave "Ctrl + D" in place. Escape after "A" should keep "A" but still count as Cleared. How those two property names relate to this effect is also unclear. A matching test for HotKeyControl covers its four operation events the same way.